In a 32-bit process, the default product-update RSS URL currently falls back to the configured RssUrlForProductUpdate value rather than a real 32-bit default. That mixes the user-set URL with the built-in default. The 32-bit fallback should have its own default value, like the 64-bit one does.

The static RssUrlForProductUpdateDefault property calls GetPlatformSpecificSetting with Settings.Default.RssUrlForProductUpdateDefault64Bit and Settings.Default.RssUrlForProductUpdate. Per its doc comment, the 64-bit value is used only in a 64-bit process. Otherwise the second argument is used. So a 32-bit process gets the RssUrlForProductUpdate setting back as its "default". If that value has been customised, the default is no longer a default, and anything that compares against the default or resets to it would probably misbehave. The cause is that the generated settings class has a 64-bit default entry but no matching non-64-bit one.

I'll add an application-scoped RssUrlForProductUpdateDefault setting with default value "http://127.0.0.1/rss/productupdate.xml". It sits alongside the 64-bit entry, which points at productupdate64.xml. Then I'll pass it as the second argument and fix the doc comment. The settings file behind the designer class probably needs the same entry, and config files should be checked too. A test should assert that, in a non-64-bit process, the default resolves to the new setting and not to RssUrlForProductUpdate.